The leasing form needs to take an existing period and shift it forward or back by whole years without disturbing the original. Today an Interval cannot be copied or moved, so a new one has to be assembled from its dates by hand every time.

Right now Interval exposes anfang and ende as get-only properties that are set once in the constructor. The constructors let me build an interval from two dates or from a start plus years, months and days, with an inclusive flag. There is no way to copy an instance, and none to move it. The leasing form needs both: keep the base period and shift a working copy by whole years. I'll give the setters private access so only Interval can move its own dates. I'll add an AddYears method that shifts both ends by the same number of years, and a Clone method so callers can mutate a copy instead of the shared original.

Clone uses the two-date constructor with inclusive set to true. I still need to check what that flag does to ende, so that a clone matches its source and does not lose or gain a day. AddYears relies on DateTime.AddYears, so 29 February moves to 28 February in a non-leap year. A test should cover a clone being unchanged after the original is shifted, IsEmpty staying correct after a shift, and the leap-day case. I'll update the form to call these.